The ad helper has redundant code that static analysis flags. In showFSA2 and showRewardVideo, the ad variable is declared as null and then immediately reassigned. This is a dead store. The wanted outcome is the same ad behaviour with this warning gone, so the file stays clean.

In both showFSA2 and showRewardVideo, once Monetization.IsReady returns true for fsaid or vidid, the code declares a ShowAdPlacementContent named ad and sets it to null. The very next statement overwrites it with the result of Monetization.GetPlacementContent cast with "as". The null assignment is never read, so it is a useless store. The fix is to declare and initialise ad in one statement from the cast. This keeps the null check that follows and the Show call (plain for the full-screen ad, with AdFinished for the reward video).

Behaviour does not change. The "as" cast still gives null when the content is not a ShowAdPlacementContent, and the existing null check still guards against that. The same cleanup pass probably covers similar spots elsewhere: a doubled semicolon, a factor variable initialised and then overwritten, and an unused GameObject local. No new test is needed. Existing ad flows should still show ads and report the same boolean result.